The shop scripts produce compiler warnings about unused locals and stray punctuation. In shop2, findIndex sets a bool `ish` that is never read, cash_up computes `x` and never uses it, and the item id line ends with a doubled semicolon. Please remove this noise so real warnings stand out. Behaviour must not change.

Right now `findIndex` in shop2 declares `ish = true` and sets it to false once it writes an item into a free slot of `AppConstants.store_ice_items`. Nothing ever reads it. `cash_up` computes `x = 1.0f / price`, which is also never read; the loop works from `total` and `price`. The `id="i"+(i+1);;` line only carries an extra empty statement. Deleting these leaves the PlayerPrefs writes, the Debug.Log calls and the cash counting as they are. The division for `x` has no side effect, so it can go without checking what happens when `price` is zero.

The same leftovers, under other names, are in shop1, shop3 and zMyStore, so I'm cleaning those too and keeping them consistent. Only unused locals and fields, dead assignments and a stray semicolon come out. I'm not touching the `index1` search behaviour. No new test is needed. The check is that the project builds without these unused-variable warnings, and that buying an item still fills a slot and counts up cash the same way.